ErrorReport is really a token that holds a CopyColumn kind plus optional text, yet its members are named Reason, Detail and DescribeReason, as if it described a failure. This misleads anyone reading the parser or the expression nodes. The names should say what the data is, with no change in behavior.

ErrorReport stores a CopyColumn in Reason and an optional string in Detail. The static DescribeReason maps the kind to its display symbol: Plus, Minus, Multiply, Divide, comparison operators, parentheses, Number, Reference. Any other value falls back to the default text. The parser code reads token.Reason to find comparison and arithmetic operators and to match parentheses. The rendering in this comparison node, the negate node and the binary node calls DescribeReason to print the operator. Nothing in that path is a "reason", so I want to rename the field to Kind and the text to Text. DescribeReason becomes DescribeKind, and inside it the local r becomes symbol.

The cleaner fix would be renaming the class too. That touches far more call sites, such as every List<ErrorReport>, so I keep the class name for now. This is a pure rename. Every reader of Reason and every caller of DescribeReason must move in step, or the build breaks; that includes the Render methods and the parser's Build* routines. Render output has to stay identical, including the doubled prefix in the negate node. No new behavior needs a test. Existing rendering and parsing tests, such as treating "-1+2" as (-1)+2, should still pass unchanged.